The staff tests set up a new game and hire employees through shortcuts rather than the way a player does it. I want them driven through the real story start and the tablet's hire flow, so the debug-key test checks what a player actually sees.

DebugKeysAddMoneyAndToggleTheEmployeeLabels currently hires employee 3 as a Cashier through the fixture's two-argument hire. It expects $10,500 after DebugMode/AddMoney and toggles the EmployeeDebugUI label on and off. It also fires AutoNextStepConstruction and CompleteObjective and asserts the balance is unchanged, on the premise that there is nothing to build and no objective. Now the fixture's startNewGame runs the base start and then openStore, and hire takes only an employee index. That makes both premises shaky. The hire probably charges through the panel like a real one, and the story start may well leave an objective active.

So I hire employee 1 with hire(1), keep the label toggling as it is, and expect $10,200, the balance the new path should give. I will confirm that figure against the hire fee and starting money rather than assume it. I am dropping the assertion about the other two keys instead of rewriting it, because its "nothing happens" premise no longer holds. The test should still pin down that the label appears on the first toggle and is gone after the second.